The traffic light's countdown counter is a private field named `_i`. That reads like a loop index, so anyone following the start sequence has to check the doc comment to learn what it holds. Give it a name that says it is the countdown step. Behaviour must stay exactly the same. This is part of a wider pass renaming vague locals and fields across the racing code.

In TrafficLight, `_i` starts at 3, and StartLight sets it back to 3. Each `_on_timer_timeout` that finds it at 0 or above ends by lowering it by one. When it reaches 0 the light-end and ready-go sounds play. Once it is below 0, the timer stops and the node hides. The doc comment already calls it the "countdown step", but a bare `_i` at each use hides that meaning. Only the name is the problem, so I'll rename the field to `_countdown` and leave every value and comparison alone. That means the initial 3, the `< 0` and `== 0` branches, the decrement after the tween setup, and the reset in StartLight. I'm not turning it into a property or reworking the tick logic, because that would go beyond a readability change.

The field is private, so the rename probably touches nothing outside this class. I'll still search the project for reflection or string references before I'm sure. The existing doc comment fits the new name and can stay as it is. A test only needs to confirm the same order after StartLight: three visible ticks, the start sounds on the tick at zero, then the timer stops and the light hides on the next tick.